The RoguelikeTests and UITests fixtures each keep a private helper that builds a level-up passive node and registers it in the game's table. The two copies are near-identical and will drift apart. Tests should instead share one common way to seed such nodes.

Both test classes register a LevelUpPassiveNode with an id, a "node"/"desc" name and description, and a single PassiveNode entry carrying a type and two values. They store it in Game.LevelUpPassiveData.m_Rows. The only difference is that RoguelikeTests returns the node and UITests returns nothing. The shared test fixture class GameWorld already has static builders that seed game tables, such as the character helper that also fills NpcData. So the natural home is one more static builder there, which I'll call PassiveNode.

The shared helper returns the node, following the Roguelike version. UITests can simply ignore the return value, so one signature fits both callers, and value2 keeps its default of 0. I also need to update every call site in both classes, including the one-off node 701 inside a UITests fact. Overwriting m_Rows by id lets each test constructor replace the entries, because both classes reuse ids like 101 with different types. The existing tests are the check: they should pass unchanged.